The private helper that builds the query-string template for API links calls its parameter `createParameters`, the same as the method itself, and uses `i` in its lambda. This makes it read poorly. Rename them so each one says what it holds, with identical output.

`CreateParameters` takes an array of parameter names. When the array is non-null and non-empty, it returns "?" followed by each name formatted as "name={name}" and joined with "&". Otherwise it returns an empty string. The argument shares the method's name, `createParameters`, which reads like a verb or a flag rather than a list of names. The lambda variable `i` suggests an index when it actually holds a name. The comment already speaks of "names", so the identifiers should say the same.

I'll rename the argument to `parameterNames` and the lambda variable to `name`, and leave the logic alone: the null check, the `Any()` check, the escaped-brace format string and the `ToArray()` join. The method is private and static, so only callers inside this class can reach it, and they pass arguments by position. Probably nothing else needs to change, though a quick search for named-argument use won't hurt. A test should confirm that ("fromTime", "toTime") still produces "?fromTime={fromTime}&toTime={toTime}", and that null or empty input produces an empty string.